We can judge a PNG's colour declaration once we have one, but we cannot yet get one from a file on disk. The file's own chunks are what matter: an embedded ICC profile, an sRGB marker, a gamma value and chromaticities. A decoder may apply or drop these, so its output is not a reliable source. Given a path, we want those declarations read straight from the file. A file that is not a PNG, or cannot be read, should give no answer. A truncated or oddly built file should still give what was found, marked as incomplete, rather than failing.

The existing `PngColorDeclaration` record holds what a PNG declares: ICC, sRGB, gamma, chromaticities and a `Complete` flag. It is matched against sRGB's primaries through `SrgbChromaticities`. Nothing builds one from a file yet, so I need a static reader that takes a path. It should return null when there is no usable answer. The PNG format puts colour chunks before the first IDAT, so I can stop there or at IEND and report the result as complete. I never need to touch pixel data. I'm reading the raw chunks myself, not going through an image library, because a decoder would give me pixels with colour handling already applied, not what the file declares.

The walk checks the 8-byte signature first and returns null on a short read or a mismatch. Then it reads 8-byte chunk headers: a big-endian length and a four-character ASCII type. iCCP and sRGB only need their presence recorded. gAMA is decoded only when its length is 4, and cHRM only when its length is 32. Both values are divided by 100000, the fixed-point scale the chunks use. When a chunk's data has been consumed, I set the remaining length to zero. Every chunk then ends with one seek past the unread data plus the 4-byte CRC. A gAMA or cHRM with the wrong length is simply skipped, not trusted.

The degraded cases each return what was gathered, with `Complete: false`. These are a header cut short, a length above int.MaxValue, a chunk whose data and CRC would run past the end of the stream, and running out of the `MaxChunks` budget. I still need to confirm that `MaxChunks` is defined on the record, and add it if not. I catch IOException and return null. That also covers an EndOfStreamException from the exact 4-byte reads used for gAMA and cHRM. The length check runs before any data read, so those exact reads should not hit the end in practice.

Tests should pin down several cases: a non-PNG file and a file shorter than 8 bytes both give null; an sRGB-only file is complete with sRGB set; gAMA 45455 reads as 0.45455; cHRM values land in order; a wrongly sized gAMA is ignored; and a file truncated mid-chunk, or one with neither IDAT nor IEND, is reported as incomplete.